The gait-scan foot measurement and ruler code no longer matches the current resource strings and length-unit names. It still points at the old `TCS_`-prefixed keys for the inch and centimetre labels, and at a centimetre unit name that is now spelled differently, so the project does not build against the updated resources. This code should compile again and keep showing the measured length with the correct unit label. The centimetre rulers should still take their own scaling path, and the message box title should stay as it is.

When the user measures a length on the foot drawing, this code computes it from the x and y offsets. In inch mode it shows the value with `Strings.TCS_DrawingFootBitmap_MessageBox_Inch`. Otherwise it multiplies by 2.54 and appends `Strings.TCS_DrawingFootBitmap_MessageBox_Centimeter`. The ruler setup checks whether `_hRuler.Unit` and `_vRuler.Unit` equal `LengthUnit.Centimeter`. If so, it uses the DIP-to-cm length and scales against the plate size. The horizontal ruler scales against `RealPlateSize.Height`, and the vertical one against `RealPlateSize.Width * 2.54f`.

The resource keys for these drawing-foot messages are now prefixed `OBDAVIO_`. The same keys and the no-foot-scan message are being switched to that prefix elsewhere. The `LengthUnit` member for centimetres is probably `Cm` now; this file already compares against `LengthUnit.Inch`, and other code is moving from `English` to `Inch`. So I rename the references rather than add alias entries to the generated `Strings` class or an extra enum member. Adding aliases would keep two names for one thing and could be lost when the resources are regenerated.

The prefix change is not uniform. `TCS_MessageBox_Title` stays as it is here. In other files some keys actually go from `OBDAVIO_` back to `TCS_`, for example the SystemFunctions messages. So I have to match each key to the name the resource file currently defines, not apply a blanket rename. The 2.54 conversion and the ruler scale formulas stay unchanged. Any other remaining references to `LengthUnit.Centimeter` or `LengthUnit.English` in the project still need a look. A build is the first check. A test should pin down three things: inch mode shows the inch label with the unconverted value, the other mode shows the value times 2.54 with the centimetre label, and a centimetre ruler still goes through the cm scaling branch.